The ticket detail screen no longer builds. The domain enumerations for ticket types, message ordering and right-hand boxes now use new member names: Change, Ascending/Descending, Main, Requester, Relations, Inventory, WatchingUsers and so on. The ticket view still refers to the old names, such as RFC, TimelineOrder, BriefDescription, Submitter and Galsabex. The view needs to follow the new names and keep its behaviour: the same boxes for the same users, the same message-order handling, and the same Change-ticket special cases. That way the ticket page compiles and renders again alongside the rest of the web project.

The ticket view compares against members of three enumerations. It uses `TicketTypeEnum.RFC` to decide whether submitters, solvers and super operators get the change-specific block, and again to add `position: ['center', 20],` to the state dialog options. It checks `TicketMessagesOrderEnum.TimelineOrder` and `TimelineDescOrder` to pick where the timeline and the new-message box go. Its big switch over `rbo.Type` maps each `TicketRightBoxTypeEnum` value to a partial, such as `_TicketView-TicketInfo`, `_TicketView-Tag`, `_TicketView-Watchers` and `_TicketView-MainEvents`.

Those members no longer match the enumerations. The code around this view already uses the new names: the model lists `Relations`, `Solver`, `Iframes`, `Inventory` and `Tasks` as hidden from end and smart users, filters `CallSessions`, and tests `TicketTypeEnum.EndUserTicket`. The submitter-change view compares against `ServiceRequest`. So the view is the part left behind, and it fails on every old member it names.

The fix is a straight rename at each reference: RFC becomes Change, TimelineOrder becomes Ascending, TimelineDescOrder becomes Descending, and each box case gets its new name. That covers BriefDescription→Main, Submitter→Requester, TagEntry→Tags, Relation→Relations, TaskScheduler→Tasks, CalendarScheduler→Calendar, ConfigurationItems→Inventory, UserAccess→UserAccesses, Watchers→WatchingUsers, MainEvents→MainTimeEvents, RiskPriorityAssessment→ChangeRiskCategory, Galsabex→GalsabexPackages and TicketInvitations→Invitations. I could instead add the old names back to the enums as aliases with the same values, so the view would not need to change. I prefer not to. That would leave two names for every box. And in this switch, any duplicated value would clash as a case label the moment someone used both spellings. The rest of the code has already moved to the new names, so the view should too.

Nothing inside the branches changes. The Galsabex case still requires `ExternalServicesConfig.loadedConfig.Galsabex.Allow` and an operator. Relations, Inventory, Tasks and Calendar keep their operator and feature-flag guards. The Requester case still breaks out for end and smart users. The comments say that a message-order value matching none of the three orders renders no timeline; that stays as it is. The comments still speak of "RFC tickets" and "the submitter box". They describe the same behaviour, so I may reword them but nothing depends on that. One point needs a look: how `TicketMessagesOrder` and the box order reach the loaded configuration. If they are stored by name rather than by number, existing settings could stop matching after the rename, and every ticket page would quietly drop its timeline.

The view also depends on the model. The invitations case reads `Model.TicketViewInvitationsModel`, so the model has to expose that property, and it is being given one. The end-user box list and the call-session filter in the model, and the submitter-change view, get the same kind of rename. Other views, controllers or scripts that name these members probably need the same treatment. A project-wide search for the old identifiers will catch the rest, since the build will flag each one.

Tests should check that each right-box type still renders its partial: Main gives the ticket info, Tags the tag box, WatchingUsers the watchers, and so on. They should check that the operator-only boxes stay hidden from non-operators. They should check that a Change ticket gets the dialog position fragment while other types get an empty string, and that the change-specific block appears only for the submitter, the solver or a super operator on Change tickets. Finally, they should check that Ascending and Descending each place the timeline once, in the expected spot relative to the new-message box.